In the exam client's question-rendering code, a few local variables have names that don't say what they hold. In each of the several methods that build a question's HTML, the question's score is stored in a variable with a stray numeric suffix. The helper that shuffles a question's answer options names its shuffler after teachers, though it shuffles options. These names mislead anyone reading or editing the rendering code. I want them to say what they hold, with no change at all to the HTML produced or to how options are shuffled.

Several methods in this class walk the subject nodes of an exam paper and build HTML with a StringBuilder. Each one reads the question attributes QuesId, OrderNo, Score, QuesType, Key and, in most, Answer into local strings. Every name matches its attribute except the score, which is called score1, and the extra tmpKey copy of Key in one method. That suffix suggests a second score exists nearby, or a first one that was replaced, but none does in these blocks. A reader has to stop and check that score1 really is the plain Score attribute before trusting the "（…分）" fragment it feeds.

Separately, the helper that builds the arrOption array puts each entry in the form letter|text, where the letter is computed as (char)(65 + k). It then hands the array to RandomItem<string> and returns GetDisruptedItems(). The instance is named randomTeacher. The name is probably left over from reusing the shuffle elsewhere, and it has nothing to do with options. It reads as if teachers were being randomized here.

The fix is a rename in place: score1 becomes score in each of the four methods that declare it, and randomTeacher becomes randomOption. I considered a larger cleanup, such as pulling the repeated attribute reading or the shared header markup into a helper, since the same lines clearly repeat across methods. That is a real refactor with its own risk to the generated HTML. It is better done separately, so I keep this change to names only.

The main thing to check is collisions. Each method must have no other local, parameter or field named score whose meaning would shift once the new local shadows it. The declarations sit inside per-subject loop bodies, so the new score is scoped to that block. Still, I need to search each enclosing method for an existing score, including in the fourth method, where the variable is declared but its use isn't in the part I'm editing. In that method I also have to update every later reference to score1, so that no stale reference is left to break the build. The same goes for randomOption within its short helper.

No other code needs to change. These are locals, so no signature, XML attribute name or markup string changes, and the Score attribute lookup stays exactly as written. The displayed text remains the trimmed attribute value wrapped in "（" and "分）". Because no other code file depends on these identifiers, a successful compile is the main proof that every reference was caught.

For tests, the useful check is that the output is unchanged. Rendering a sample paper XML through each of the affected methods should produce byte-identical HTML before and after, score fragment included. For the option helper, shuffling the same input should still return every letter|text pair exactly once, in some order.